The private trail field in Playertest2 has an oddly cased, hard-to-read name that is awkward to type and search for. The same field is named the same way in the Player script. Both scripts should use a plain, conventional name for the trail so the code is easier to read and keep consistent. Behaviour must not change.

In Playertest2 the TrailRenderer is cached in Start via GetComponent. It is then given a time of 0.05 alongside PlayerTrail, and every frame in Update its time is set from PlayerTrail. The only problem is the field's name: its mixed casing is unclear and clashes with the other names around it. I'm renaming it to a short lowercase "trail". It is private, so no inspector serialization or outside callers depend on the name. That makes the rename purely local.

The Player script has the same field under the same name, used in Start and Update the same way. I'll rename it there too so the two scripts stay parallel. I'm leaving the other unusual names alone, such as SpeedIncreaseMileStons and MOVS, because some are public and serialized in scenes, and renaming them could drop inspector values. Every use of the field has to change together, or the script won't compile. There is no logic to test. The check is that it compiles and the trail length still follows PlayerTrail in play.